The client always talks to the hardcoded release server, so a local or test build cannot be pointed at another backend. If StreamingAssets/server-url.txt names a server, that server should be used, with the release server still the fallback. The HTTP helpers also default to unauthenticated requests, though nearly every endpoint needs the session, and the game-data fetch calls GetAsync with a named argument it does not have. Requests should be authenticated unless a caller opts out, POST should allow omitting the body, and the build must compile.

Right now ServerUrl's getter returns ReleaseServerUrl and nothing else. Its own comment says FileUrl, DefaultServerUrl and ServerConfigKey are not consulted. FileUrl() exists and returns a cached _fileUrl, but nothing reads it. I want the getter to return FileUrl() when it is non-empty and ReleaseServerUrl otherwise. The setter stays a no-op, because there is still no config UI and nothing is persisted. The test only checks Length, so I am relying on FileUrl() returning an empty string, not null, when the file is missing or blank. I still need to check that, and whether it trims the text. I am not bringing DefaultServerUrl or the PlayerPrefs key back into this. A file under StreamingAssets is simply the override a text-driven host started from that folder can use.

PostAsync, PutAsync and GetAsync all default auth to false. That makes authenticated calls opt-in, and it is easy to forget. I am flipping the default to true and letting PostAsync's body default to null, which still sends "{}" with a Content-Type. The game-data loader passes authenticated: false, a name GetAsync does not have, so it needs to become auth: false. That fetch has to stay unauthenticated so it can load before sign-in.

Flipping the default changes the meaning of every call that leaves auth out. I have to go through the call sites. Anything that must work without a session, such as sign-in, registration or similar, probably needs an explicit auth: false. Tests should cover ServerUrl with and without a server-url.txt, game-data requests going out without credentials, and a bodiless POST sending "{}" with auth.